The level selection script is cluttered with redundant casts and throwaway variables. They make it harder to read and review without doing anything. Examples are casting the result of the generic `GetComponent<T>()` or `AddComponent<T>()` back to the same type, casting `GetChild(0)` to `Transform`, and keeping a temporary index used only to build a resource path. I want this noise cleaned out so the intent of each line is obvious, and similar scripts should be tidied the same way. Level selection must behave exactly as it does now: unlocking, scrolling limits and level thumbnails stay unchanged.

In `LevelSelection`, several lookups already produce the right type, yet they still carry casts. The generic `GetComponent<TextMesh>()` already returns a `TextMesh`, and the same holds for `AddComponent<LevelCheck>()` and `GetComponent<LevelCheck>()`. Putting `as TextMesh` or `as LevelCheck` after them changes nothing. The scroll clamp in the drag handling wraps `LevelLength.transform.GetChild(0)` in a `(Transform)` cast and then reads `.transform.position.x`. `GetChild` already returns a `Transform`, and a transform's `.transform` is itself, so that is a roundabout way of reading `GetChild(0).position.x`. In the thumbnail loader, `int j = i+1` exists only so it can be appended to the sprite path.

The fix is simply to drop these casts and the temporary. I'm not restructuring anything else. The clamp bounds stay the same: the first child's x as the minimum and -100 as the maximum. The `FindChild("Level" + (i + 1))` loops, the `tagging` assignment and the `isLocked` updates keep their current shape. When I remove `j`, I need to watch the string building. Writing `"2D/Level Selection/Levels/" + i+1` would concatenate left to right and produce paths like "...Levels/01". So the index has to stay in parentheses, as `(i+1)`, to keep loading "Levels/1", "Levels/2" and so on. The `as Sprite` on `Resources.Load(..., typeof(Sprite))` stays, because that overload returns `Object` and the conversion is genuinely needed there.

The same pattern shows up elsewhere, and I want the whole codebase consistent. `Game` casts `GetComponent<BikeGUI>()` to `BikeGUI` in several places before toggling `enabled`. `Level` uses `as PickPoint` after `GetComponent<PickPoint>()`. `DialogButton` takes a `SpriteRenderer`, reads `.renderer` off it and casts the result back. `BikeCamera` keeps a local `car` only to read its transform. `CarSelectionScript` writes `==0?true:false` where the comparison alone is enough. `Game` declares `level=0` and then immediately overwrites it from `PlayerPrefs`. I'll tidy those in the same pass.

Since all of this should be behaviour-preserving, checking it means confirming nothing observable moves. On the level selection screen, each `LevelN` child should still show the sprite loaded from "Levels/N", with the number matching the child. Dragging should still clamp x between the first `LevelLength` child and -100. Unlocking all levels should still clear `isLocked` on every `LevelCheck`. The `LevelText` and dialog button wiring in `Start` should still work.